Several match-related tasks can get stuck after they finish. When a death-match or PVP result verification produces its result immediately, fails, or completes with no value, the stored task reference stays set, which probably stops the next verification from running. Lobby chat messages seem to be delivered twice, and the death-match error message may not localize cleanly from the server's error code. Verification tasks should always be released when they end, lobby messages should arrive once, and the error text should be looked up from the plain code.

In the chat receive path every channel gets Talk(message) and then handle.Invoke(data), and lobby chat is also Push(data)'d right after. Lobby messages therefore probably reach listeners twice, once through the handle and once through whatever consumes the pushed queue. I will skip the handle invoke only for ChatType.LobbyChat and keep Push as its single delivery path. Other channels keep the invoke. For the death-match error I will read the code with e.data.GetString("error_code") rather than calling ToString() on the JSON node. The ToString form probably yields a serialized value, perhaps quoted, so the Localization.Get key lookup misses.

The bigger problem is VerifyDeathMatchTask and PVPResultTask. Each is assigned the result of a chain ending in Subscribe, and the onNext handler sets the field to null. If the source emits synchronously, onNext runs before Subscribe returns, and then the assignment stores the subscription. The field is left non-null. Also, VerifyDeathMatchTask is cleared only in onNext, so an error or an empty completion leaves it set. PVPResultTask has CatchIgnore, so errors end as completion, but an empty completion still leaves it set. I will insert ObserveOnMainThread before Subscribe so delivery lands on a later frame, after the field is stored. I will add a comment saying why. I will also clear VerifyDeathMatchTask in onError and onCompleted, and PVPResultTask in onCompleted. Clearing twice (onNext then completion) is harmless. I am not making the sources asynchronous themselves, because hopping to the main thread at the consumer covers every path.

Tests should check these cases. A synchronous GenResult or GenPVPResult leaves the field null once the main-thread dispatch runs. A failing death-match verification and an empty completion also clear it. A lobby message reaches its subscriber exactly once. A string error code localizes to the expected text.